Across the booking windows, the code calls ToString() on values that are already strings. These include pieces of the '@'-separated server replies, TextBox.Text values and exception messages. The extra calls do nothing, clutter every status check and error path, and make readers wonder whether a conversion is really needed. Remove them throughout so the reply handling reads plainly. Nothing visible may change: the same "200" checks, the same trimmed messages in the same boxes, the same window closes and the same field values. Keep it purely a readability cleanup.

Every request handler in this window follows the same pattern. It splits urlOutput on '@', compares the trimmed first element with "200", and on any other status shows the trimmed second element in an error MessageBox before closing trainTicketfrom, except the fare quote, which shows it in messageTextBox and keeps the window open. The same happens at computed positions such as position_status and trainclassstatusposition + 1. Each of those elements goes through ToString().Trim() even though String.Split already returns a string array. The catch blocks call error.Message.ToString(). The key and text handlers read destinationcharacter.Text.ToString(), passengerAgeTextBox.Text.ToString() and phoneNumberTextBox.Text.ToString(). Calling ToString() on a string returns the same instance, so all of these calls are noise.

I want to remove every one of them in this file and leave the rest alone. That means keeping Trim() wherever it exists, because the server reply can carry whitespace around fields. Conditions, indices and the messages shown stay exactly as they are. The fare line is a good example: amountTextBox.Text still gets urlOutputArray[2] trimmed and nothing else, and trxId still gets element 1 trimmed. Age and phone validation keep their length checks of 2 and 11, and the destination check keeps its length of 3.

The code suggests bigger moves. I could pull a helper out of the repeated "split, check 200, show element 1 and close" block, or switch the comparisons to string.Equals with an explicit comparison type. I'm not doing either here. Each would change structure or semantics in handlers that run inside Dispatcher.Invoke callbacks and share a trailing re-enable step. Mixing that into a cleanup would make it hard to confirm that nothing behaves differently. A mechanical removal is easy to check site by site.

The edge cases come down to null. Elements produced by Split are never null, and a WPF TextBox.Text returns an empty string rather than null, so those sites behave the same. Where Trim() follows, a null would have thrown at ToString() before and would now throw at Trim(), so nothing moves. Exception.Message is normally non-null. If it ever were null, the old ToString() call would throw inside the catch block, while MessageBox.Show would accept it, so the new form is at worst more forgiving. Index bounds on urlOutputArray are untouched by this: a short reply fails the same way it did before.

Other windows use the same idioms: the login screen's status and id parsing, the boarding-point and confirm handlers, and the bill-pay GotFocus handlers that read account numbers. They should get the same treatment at the same time so the codebase stays consistent. In those files, as here, Trim() stays wherever it was already called and only the redundant ToString() goes. There are probably more occurrences in files I haven't walked through yet, and those still need a look, so a search for ".ToString()" on strings across the project is worthwhile before I call it done.

There is nothing new to assert, so a test should pin down that behavior is identical. It should feed a reply with status "200" and padded fields and check that the fare and trxId come out trimmed. It should also feed a non-200 reply and check that the trimmed message in element 1 is shown and the window closes. For the passenger section, a reply whose status at destinationCounts * 2 + 2 is not "200" should still surface the text at the next index. A build is the other guard: the types are unchanged, so it should compile with no new warnings.